The seasonal event main window no longer builds against the reworked UI framework. Its helper calls, its sub-window creation and its setup of the progress tab all use the old API. The progress tab also needs more than the reward thresholds now: it needs the player's current event points and the localized event name so it can show where the player stands. Bring the window up to date so the event screen compiles and shows every tab correctly again.

Right now EventMainWindow reaches framework helpers through a plain `using _;` and lowercase members such as getText, getLockit and removeElementsChildren. It creates each tab page through _WindowsManager.addSubWindow(getElementByName("pageContent"), page). The sibling event windows are moving to a static import of `_` and PascalCase helpers (GetText, GetLockit, GetElementByName). Sub-windows are now added on the element itself with AddSubWindow, and children are cleared with RemoveChildren. I'll follow the same pattern here rather than keep a local shim, because the old manager calls are probably gone. The page type is chosen at runtime, so I use the non-generic AddSubWindow(page) and cast the result to WindowComponent. That way the existing GetComponent lookups for the quest, progress and promotion windows still work.

The progress tab's initializer is changing to Init. I'll pass it the reward points, Model.seasonalEvents.me.points and the localized event name, in that order. This assumes Model.seasonalEvents is populated before the window opens, and GameModel exposes it. A check should confirm three things: switching tabs clears pageContent before the new page is added, the title and page labels are localized, and the progress page gets the player's points and the event name.